Creating and drawing a plain animation node takes more arguments than quick or debug code needs: a colour and a duration every time, and both scale factors on every draw. Nodes also cannot be labelled in debug builds. A short, chainable way to do all of this is wanted.

Right now every AnimationNode constructor needs an explicit Color and duration, and Draw needs scaleX and scaleY. For the common case of a white node drawn at unit scale that is just noise. So I'll add a constructor taking only the game and an optional duration of 1 second, which delegates to the existing one with Color.White. It can't clash with the existing overloads, since a float is never a Color. I'll also default both scales on Draw to 1. C# takes default values from the static type, though. A call through an AnimationState reference therefore still needs both scales, unless the base declaration gets the same defaults. I need to check that.

For labelling, AnimationSystem is getting a DEBUG-only setter for debugName, so the field probably lives on AnimationState. On AnimationNode the setter returns this, so it chains with AddSkin. Because it only exists in DEBUG, any caller must be wrapped in #if DEBUG as well. Tests should check that the short constructor gives a white node lasting 1 second, that Draw without scales matches Draw(…, 1, 1), and that SetDebugName returns the same instance.